Several game tests that seed the random number generator before spins and lottery draws probably do not build against the engine version this project uses. That version likely lacks the seeding call they use. The tests should compile and keep drawing the same deterministic outcomes they assert on.

Tests such as LevelEndTests, SkillTests and MapTests call Random.InitState with a fixed value before clicking UISpinGame.FreeSpin or UILottory.StartLottoryPaid/Free, so the draw is repeatable. Their assertions depend on that: a free spin gives one extra of item 4, a paid draw gives item 703, and the sold duplicate gives item 5. My best guess is that the Unity version this project targets has no InitState and only exposes the seed as a settable Random.seed property. That would break the whole test assembly. I still need to confirm this against the engine version.

The fix is to set Random.seed to the same value at every call site, keeping 0 and 3 exactly as they are, so the outcomes the tests expect stay valid. I would rather not add a wrapper, because the change is mechanical and the property is the engine's own API. I still need to search the other test files for any remaining InitState calls. Once everything compiles, the existing assertions themselves serve as the check that the seeding still produces the same draws.